Three local variables in the editor carry names that say the wrong thing. In AddModal, the saved modal name is called an assembly name. In the table sort helper, the sorted copy is called "disk". In the pattern-delete handler, the selected pattern's name is called "recipename". Anyone reading this code is pushed toward the wrong idea of what each value holds. Please rename them so each name states what the variable actually contains. Behaviour must not change.

AddModal saves ModalName into strAssemblyName before calling LoadModelInfo and LoadRecipeInfo, then writes it back afterwards. Nothing about assemblies is involved; the variable is simply the modal name saved on entry, so strModalName fits, and it matches the comment about restoring ModalName. The sort loop copies table, sorts the copy by its "No." column through DataTableConfig.SortDB, clears the rows and merges the copy back. That copy has nothing to do with a disk, so dtSorted says what it is. The delete handler reads the "Name" cell from DataGridPatternList and builds a ".pattern" file path from it. The value is a pattern name, not a recipe name, and calling it recipename is easy to mix up with the recipe handling nearby. I'm naming it patternName rather than strPatternName because that name is already used for the full file path in the same block.

Every variable is local and used only within its own method or block, so nothing outside needs to change, and the renames can't collide with fields. I'll check that no other local in those scopes already uses strModalName, dtSorted or patternName. The null check, the path concatenation and the File.Exists branch stay exactly as they are. No new test is needed, since behaviour is identical. The existing checks are enough: a clean build, and ModalName still being restored after AddModal's reloads.